The event toaster code has three private methods named ProcessToasters0, ProcessToasters1 and ProcessToasters2. The numbered names say nothing about what each one does, so a reader has to open them to learn that one walks the configured event list, one handles one-time events and one handles ongoing events. The comments that mention these methods carry the same vagueness. I want the three methods, and every place that refers to them, named for their purpose. Behaviour, including the order in which they run, must stay exactly the same.

Right now ShowEventsToasters calls ProcessToasters0 first and then ProcessingEventToasters, and only after both does it call _mre.Set(). At its end, ProcessToasters0 calls ProcessToasters1 and then ProcessToasters2. ProcessToasters0 resets _eventIndex and walks the sorted ToasterList. ProcessToasters1 is marked as the one-time events (it starts with scan dates by product). ProcessToasters2 is marked as ongoing events (it starts from LastNetBoosterOptimization). Each of the three decides which toasters qualify and queues them; the actual display happens afterwards in ProcessingEventToasters. The numeric suffixes only record call order, and they sit awkwardly next to ProcessingEventToasters and ProcessToasters.

I'll use names that describe that queuing step: QueueEventToasters for the list walk, QueueOneTimeEventToasters and QueueOngoingEventToasters for the other two. I could instead fold the two sub-methods into the main one, but that would bury the existing comment about the scan-overdue and tune-up checks running after the configured list. It would also make one long method longer. A rename only keeps the structure and call order exactly as they are.

The methods are private, so every call site should be in this class. I'll still search the project for the old names, in case something refers to them by string, such as a log message or reflection. The comments that name ProcessToasters0, namely the one on the ToasterList.Sort order and the one explaining why _mre.Set() comes last, have to change to match. No test is needed beyond making sure the project builds and existing toaster tests, if there are any, still pass.